Saving a first-visit record and loading it back both report the wrong outcome. If the record's sequence number matches no row, the save still writes a history row and reports success. If a date in the record cannot be parsed, the save logs the error but still returns a positive result. Loading a record by its listed date misses records stored with a time of day. A null number or date column makes the load fail while still returning a half-filled record and a positive result. Callers need results they can trust.

In m_lngUpdateFirstInterviewRecord the update and the history insert run one after the other. The update's result goes into lngRes and is then overwritten by the insert, so the method reports only the insert. The affected-row count from the update comes back in lngRows but nothing checks it. A seqid_int that matches nothing therefore still writes a history row and returns the insert's positive result. The catch only logs. If DateTime.Parse throws on m_strMCYJ_DAT or m_strYCQ_DAT, the method returns lngRes as the privilege check left it, which is positive. Because every exception is caught, COM+ never sees a throw, so the return value is the caller's only signal.

I will check the update right after it runs. If lngRes is not positive, or lngRows is not positive, I dispose the service and return at once without writing history. A database failure passes its own non-positive result through. A clean update that touched no row returns 0, matching the existing 0 for a null record. In the catch I set lngRes to -1 so any exception reads as a failure. The early return disposes objService itself. I still need to check what the finally block does with objService, so a second dispose causes no trouble. The header comment and the note beside DateTime.Parse must be updated to describe the new return values.

The load method binds Convert.ToDateTime(p_strCheckDate) against a.interviewdate_dat with plain equality. A "yyyy-MM-dd" string from the date list becomes midnight, so a stored value with a time of day never matches. I will compare trunc(a.interviewdate_dat) with the parameter and pass the parameter's .Date, so both sides are whole days. A half-open range on the raw column, from the day up to but not including the next, would probably keep an index on that column usable. Wrapping the column in trunc is simpler and matches how the date list presents days, and the query already filters on inhabitantcode_vchr. If more than one record falls on the same day, Rows[0] still picks one, as it does now.

The VO is assigned before its fields are filled. Convert.ToInt32 and Convert.ToDateTime throw on DBNull, so one null column leaves the caller holding a partly filled VO while lngRes stays positive from the query. WY_INT is converted through ToString first, so a null there becomes an empty string and throws FormatException. I will guard each numeric and date conversion except SEQID_INT and YC_INT with a DBNull check and leave the field at the VO's default when the column is null. String columns already go through ToString, which turns null into an empty string, so they need nothing.

I could add a helper for the repeated checks, but inline checks keep each line close to its current shape. For anything else that throws, the catch will set p_objVO to null and lngRes to -1, so a failure never comes with a half-filled object. WY_INT can still throw FormatException on non-numeric text, and that case now lands in the same path. The comments about partial VOs and about the WY_INT null case need rewriting to match.

Tests should check these cases. An update whose seqid_int matches no row returns 0 and writes no history row. An unparsable m_strMCYJ_DAT returns -1. A normal update still returns the insert's result. A record stored at, say, mid-afternoon is found when its plain date is passed. A row with null ZFNL_INT, XCSFRQ_DAT or WY_INT loads with defaults and a positive result. Non-numeric WY_INT text yields a null VO and -1.